When a super-awaken result comes back and the seven-to-eight tier effect begins, the UI locks are released at once. The player can tap buttons or start another awaken while the effect is still playing. The locks (button holds, HoldCollider, IsLock) should stay up until the effect finishes, so the animation and hero data are not disturbed by input.

UpdateSuperAwakenPram runs every frame. When no result is pending and no request is awaiting a response, its else branch clears the button holds, HoldCollider and ManagerCS.instance.IsLock. The confirm delegate sets those locks, and the awaiting flag keeps them up while the request is in flight. Once the response arrives, though, the code starts the ChangeSevenToEight coroutine and the flag probably reads false. On the next frame the else branch drops the locks while the old model and next-tier model are still being shown. ChangeSevenToEight reads TargetIdx and TargetmanIdx, so a new selection during the effect could probably corrupt what it shows.

The per-frame clearing already keys off bAwaitingAwakeResult, so I reuse it. I set it to true right before StartCoroutine(ChangeSevenToEight()), and ChangeSevenToEight resets it to false at the point where it already releases HoldCollider and IsLock. A separate "effect playing" flag would need its own check in the else branch, which adds state for no gain. I also update the method's summary to mention the effect. A test should confirm the locks hold for every frame of the effect and clear once it ends. It should also confirm the flag does not stay stuck at true, which would leave the UI locked.